The report form's two weld-number drop-downs, the "from" and "to" weld range pickers, still carry the designer's default names, comboBox1 and comboBox2. Nothing in the name tells which is the start of the range and which is the end, and the code and the UI tests are hard to follow as a result. These controls should get descriptive names that match the form's other controls, such as cmbFromJobId and cmbToJobId. Nothing the user sees or does should change. The tests should keep passing against the new names.

The form has two weld-number combo boxes, comboBox1 and comboBox2, sitting in groupBox1 alongside cmbFromJobId and cmbToJobId. When a date is chosen, the code clears both boxes and calls LoadJobId. LoadJobId adds a "--Select--" placeholder and then the distinct WELD NO values in the query's descending order, and it enables comboBox1. The tests look these controls up by their Name string. They do this in the shared Choose helper and in the assertions on item lists and on btnClear reset.

I want to rename them cmbFromWeldNo and cmbToWeldNo, following the cmb prefix the form already uses. Renaming only the field would not be enough. The designer's Name property is what the tests' Get<ComboBox> resolves against, so the Name strings change too. So do the SelectedIndexChanged handlers, comboBox1_SelectedIndexChanged and comboBox2_SelectedIndexChanged, which become cmbFromWeldNo_SelectedIndexChanged and cmbToWeldNo_SelectedIndexChanged so they match. I should search the whole project for any remaining comboBox1 or comboBox2 reference, including the load path near line 568 and the field declarations. Comments that name the old controls get updated as well.

Behaviour must not move at all. The locations, sizes, tab indices 28 and 29, and the unsorted item order all stay as they are. In the tests I only swap the string names. The existing assertions keep pinning the behaviour: after selecting 2026-12-02 both lists read "--Select--", "10", "3"; switching dates repopulates the from list; and btnClear leaves cmbDATE and both weld lists at SelectedIndex -1 with empty text. If any lookup by the old name survives, Get should fail loudly, which makes a missed reference easy to catch.